The test host signs in as root from the test thread, but the program's default form instances are kept per thread. The dashboard that the Login code fills in is therefore not the one the UI thread, or later test code, sees. Resetting the dashboard between tests has the same problem, because it checks for an instance on the wrong thread. Sign-in and reset should both act on the UI thread's default forms, so tests observe the same dashboard the program itself uses.

Right now SignInRoot calls Login.AddRootAccount, Login.LoginRequest and Login.LoadProfileInformation straight from the test thread. Any default form these touch, such as MainDashboard, comes from the My.Forms collection, and that collection is per thread. So the profile gets loaded into a dashboard owned by the test thread. Work marshalled through OnUi then sees a different instance, or none. The reset in Begin has the same flaw: it checks MainDashboard IsNot Nothing on the test thread, which probably reads the test thread's own instance. Only after that does it call OnUi to clear the form, so the UI thread's dashboard can be left in place.

The fix is to run the whole sign-in sequence inside OnUi and capture the JObject in a local so it can still be returned. The reset should move its null check inside the lambda, so that both the check and the clear happen against the UI thread's forms. Another option is marshalling each Login call separately, but that adds round trips and leaves gaps between calls. One block is simpler and keeps the sign-in together.

Once more code runs under OnUi, nested calls become likely. Something already on the UI thread might call OnUi again, and it would then queue work to itself and wait forever on the ManualResetEventSlim. So OnUi should run the work directly when the current thread is UiThread. Exceptions still surface in that case, because they just propagate normally. Dashboard() returns the default instance for whichever thread calls it, so callers should use it from inside OnUi. A test should sign in, then read Dashboard() inside OnUi and confirm the profile data is there. It should also check that a second Begin clears the form.